Several local variables in the Dalnoro.Module fight-setup and position code carry numbered placeholder names such as fightInfo2, target2 and dependExpendTrans2. The same pattern shows up in related files: hotfixItem2, dataSource1, param1 and param2. These names give no hint of what the values hold, so the swap and refresh logic is harder to read and easier to get wrong in later edits. The locals should get names that describe their roles, and behaviour must not change in any way.

In this file, the loop that refreshes the fight items and the single-index refresh both hold a FightSettingInfo in a local named fightInfo2 and pass it to RefreshFight. In the pet swap code, target2 is the petList of _setting.dataSource[sourceIndex]. It gets cleared and then refilled with a FightPositionInfo when petInfo is not null, with cellIndex set to 21. dependExpendTrans2 is the "PetDependShow" child found under target, and it gets sourceInfo's depend display. The suffix makes each one look like a second copy of something, which hides the fact that one is the source slot's position list and another is the target's transform.

So I'm renaming them. fightInfo2 becomes settingInfo, target2 becomes sourcePosList, and dependExpendTrans2 becomes targetDependTrans. I'm only renaming, not pulling out helpers or reshaping the swap, because this task is about readability with no change in behaviour. Bigger restructuring would make it harder to check that nothing changed. I need to keep every new name distinct from locals already in the same scope. That means dependExpendTrans stays, and so does the info declared inside the nested blocks. The refresh loop still declares the variable before the bounds check, and I'm leaving it there.

The same cleanup goes through the sibling files. There hotfixItem2 becomes dragHotfixItem, dataSource1 becomes dataSource, and in the BaseAwardAdd parse param1/param2 become id/ratio. Each renamed local has to be updated at every use, including inside lambdas. There's no new behaviour for a test to cover. A compile plus the existing swap and refresh paths running the same as before should be enough.